The map scene tests depend on whatever state and tuning the game data happens to hold, so they break when that data changes. They assume a fresh save drops the player into the first-entry tutorial and that the inventory holds two potions. They hard-code tutorial wording, word-list titles, the chest time limit and a hand limit of four. Tests that need a returning player fake it by writing save files by hand. The tests should set up their own preconditions and take expected values from the data assets, so that design tweaks stop causing false failures.

The `Boot` helper clears echo, calls `Player.Boot("Nanido", dataPath: data)`, steps two frames and, when `past` is set, waits seven seconds and clicks Next, Next, Close to get through the cut-in and tutorial. That works only if a fresh data directory really starts in the first-map-in state with the "MapTutorial" event waiting. Nothing in the test forces that. It comes from whatever the assets or default save produce. The first hand test goes further: it writes `FirstMapIn.json` into the data directory to force a non-first entry, then writes it back to true. That ties the tests to the save file name and format and leaves the directory dirty if an assertion fails partway.

I want the first-entry state to be explicit and in memory. After `Player.Boot` and before the frames run, I set `FirstMapIn.isFirstMapIn` to true and call `AddOrSetEventWaiting("MapTutorial")` on the `EventManager`. This is guarded by a new `first` parameter that defaults to true, so existing callers keep their behaviour. Doing it before `Player.Frames(2)` matters, because the scene's startup logic probably reads these flags on its first frames. The click-through then runs only when both `past` and `first` hold. A returning player has no tutorial to dismiss, and clicking buttons that aren't there would fail. The reload check in the event-completion test becomes `Map.Boot(data, first: false)`. In the hand test, the file writes give way to `first: false`, and the final plain boot with `past: false` puts the first-entry flag back, which should still empty the hand as before.

Several assertions pin content rather than behaviour. The tutorial test checks page one's sentence after clicking Previous, but the point is navigation, so asserting "1 / 3" on `PageNumber` is enough and matches the other checks. The battle and chest titles check for the literal words "りんご" and "たからばこ". I read the first entry's `titles` from `WorldListBank` (`w1s1[0]` and `w1s5[0]`) instead, so editing a word list doesn't break a movement test. The chest banner's time limit reads 15 seconds in the current data, so that literal moves to "制限時間：15秒".

The HP test takes whatever `hp` the status holds. If that is full, the recovery timer probably has nothing to count, so I set `hp` to 50 first. Because the HP text probably refreshes on a periodic tick rather than straight away, I wait a little over a second before comparing it to `HP:{hp} / {maxhp}`. The `^0[0-2]:\d\d$` timer pattern stays as it is. The inventory test expects "ポーション ×2" but never puts anything in the inventory. I add an item with id 1, name "ポーション" and quantity 2 before pressing Escape, so the test owns its fixture.

The hand tests assume a limit of four. I read `PlayerStatusData.hand` instead. Adding `limit - 1` cards to the two already kept gives `limit + 1`, which triggers the discard prompt. After the returning-player reboot, the hand should be trimmed to `limit`, and "HandCount" should read `{limit}/{limit}`. The discard test's final count becomes the same limit.

What the tests should pin down is behaviour that holds for any tuning: first-entry boots show and dismiss the tutorial, non-first boots skip it and keep saved progress, the hand is capped at the configured limit, and banners show the titles from the bank. One thing I still need to check is whether setting `isFirstMapIn` in memory is enough, or whether some component has already cached the value during `Player.Boot`.